When the server dialog login runs and the server cannot be connected, for example because its registry settings are missing, Login never returns. It keeps retrying with no dialog for anyone to dismiss, so the caller hangs. Login should end and return false instead.

Login loops for as long as LoginProcSub leaves DialogResult at None, and only OK or Cancel ends the loop. In the connect-failure branch, LoginProcSub always sets DialogResult to None. That is fine for the modal dialog, where None keeps the form open so the user can try again. In the dlgmode path driven by the while loop, though, there is no dialog to wait on. Each pass fails the connect the same way, so the loop spins forever. I can't make the loop itself treat None as an exit, because login failures and failed user syncs rely on None to be retried.

So I'll make the connect-failure branch choose by dlgmode: Cancel when dlgmode is set, None otherwise. I'll also update the comment on the loop to say a failed connection gives Cancel. A test should delete the server registry key, run Login on an STA thread with a timeout, and assert that it finishes and returns false.